Every play test types out the same eight-step guest login script by hand: tourist login, nickname entry, confirm, dismiss the guidance dialog, with waits in between. Copies drift, for example a longer first wait in one file. The script should live in one shared place so that a change to the login flow gets fixed once.

The hunt level-up test in this file opens with the literal eight commands: "wait 12", the Button-LoginTourist click, "wait 5", the nickname typed as "nightowl", the Button-Sure click, "wait 3", the Guidancedialog1 click and "wait 1". The Survival and StartGame steps follow. MatchTests already has a private ToLobby(nick) and a Then helper that joins the two arrays by hand. Other test files repeat the same sequence with small differences, such as "wait 20" or "wait 15" at the start.

I want a shared GameRun.ToLobby(nick), plus a GameRun.Cmds that flattens a prefix array and the remaining string arguments into one array. Play's params string[] then accepts the result unchanged, and the rest of the script stays inline. Keeping MatchTests' copy private would not help the other files. This test's commands and waits after the lobby stay the same. The timing of this test is unchanged as long as ToLobby keeps these same waits, which still needs a check. The existing assertions on the hunt UI and experience then serve as the regression check.